Several Unity scripts carry redundant expressions that make them harder to read. Examples are `.transform` taken again on a value that is already a Transform, `GetComponent<GameManager>()` called from inside GameManager itself, fully qualified type names, an explicit cast the compiler already does, a stray double semicolon, and a stat re-read that is already held in a local. In the keeper effects (freeze, kill, resurrect), the position lookups are especially long. The wanted outcome is a cleanup of this noise with exactly the same runtime behaviour: the same spawn positions, the same stats text and the same menu layout.

In the effect code, freezeKeeper, killKeeper and rezKeeper each place a particle at the keeper's "animations" child. They find that child with `keeper.transform.FindChild("animations")` and then read `.transform.position`. FindChild already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing except lengthen already very long lines. killKeeper is the worst case. It builds a Vector3 from three copies of the expression so it can offset y by 5 before spawning the death explosion. The grave, ice explosion, ice block and holy pop particles use the plain position.

I'm only dropping the redundant `.transform` and reading `.position` straight off the FindChild result. I considered caching the Transform in a local, or adding 5 to the position with `Vector3.up * 5`. Either would make these methods tidier, but it changes their shape more than a pure redundancy cleanup should. Leaving the lookups as they are keeps the behaviour obviously identical. Any null case also stays the same: if "animations" is missing, FindChild returns null and the code fails at the same point as today. The SetActive calls on the child's gameObject, the collider toggle and the Invoke by name are untouched.

The same kind of cleanup applies elsewhere. In GameManager, `GetComponent<GameManager>().currentSpawn` becomes just `currentSpawn`. `goal.GetComponent<Transform>().position` becomes `goal.position`, since goal is already used as a Transform in the same expression. In StatsDisplay, the goal count text reuses the local `buts`, which is presumably already the int-cast BUTS stat because it is passed to `percent` as the goal count. I should confirm that before relying on it. The `(float)(-i)` cast also goes, because multiplying a Vector3 by an int promotes the int to float anyway. In VeryFirstMenuManager, `UnityEngine.GameObject` becomes `GameObject` and the doubled semicolon goes. I should check that no other GameObject type is in scope there, for example from the GooglePlayGames namespaces.

These scripts have little test coverage, so verification is mainly manual. Freezing, killing and resurrecting the keeper should spawn the ice, explosion, grave and holy pop effects at the same spots, with the explosion 5 units higher. The ball should still spawn one unit above the current spawn, and the keeper should still sit on the goal–spawn line. The stats screen should show the same goal count, with rows spaced 0.08 apart going downward.